The stress table in the stress results form re-checks the incremental/total option for every single cell it fills. The choice never changes while the table is being built. I want the grid-filling loop simpler and easier to read, with the same values shown for each option.

Right now TabulateStress loops over rows up to intCsec - 1 and columns up to intOutNofRuns. Inside that loop it tests optIncremental.Checked, and then optTotal.Checked only if Incremental is unchecked, for each cell. It then reads either sngIncStress or sngTotStress at (intGroup, col, row, intPoint). The option is fixed for the whole call, so this branching is repeated work and clutters the loop body.

My plan is to pick the source array once at the top of the method, typed as Single(,,,). It takes sngTotStress when optTotal is checked and sngIncStress otherwise, and the loop then writes from that one reference. The existing optIncremental check before the loop, which probably sets headings, stays as it is. There is one edge case. If neither option were checked, the old loop wrote no values, and now the incremental data would fill the grid. Since these are probably radio buttons, one of them should always be set, but that assumption is worth confirming. A test should confirm that the grid shows sngTotStress values with Total selected and sngIncStress values with Incremental selected, for a chosen group and point.